Saving a translation file deletes the existing file before writing. If serialization fails, for example on text holding a lone surrogate that XML cannot carry, the old translations are gone and the caller is never told. A failed save should keep the previous file intact and report the error.

Right now Write deletes fpath up front, so that FileMode.OpenOrCreate does not leave trailing bytes from a longer old file, and only then serializes into it. Any exception thrown during serialization therefore leaves a missing or half-written file. The catch block only prints ex.Message, so callers believe the save worked. I'll serialize into fpath + ".tmp" using FileMode.Create, which truncates by itself and so no longer needs the delete. Once that succeeds I call File.Replace when the target exists, or File.Move when it doesn't. The old file is only touched after the new content is complete.

On failure I still print the message, then delete the temp file, because a loader that reads every file in the folder would probably pick it up, and rethrow. The test should write a valid container and then attempt one whose text holds a lone surrogate. It should check that the exception reaches the caller, that the original text still reads back, that the folder holds only the one file, and that a later valid write replaces the content.